The XML code for TQ measurement setups names the unit of each value in several different ways. For the same field, the writer and the reader use different unit identifiers: kilograms versus a mass constant for tracer amount, litres per second versus an injection constant for injection rate. The Fendeza export and import do the same. As a result, it is unclear whether a value that is saved and loaded again keeps its meaning. Every path should use one agreed unit identifier per quantity, so values round-trip reliably and the export formats agree.

Right now the setup writer converts TracerAmount from base units with UnitTypes.Kilogram for both the fluorescence list and the conductivity list. It converts InjectionRate with UnitTypes.LiterPerSecond. The matching reader converts the same elements back with UnitTypes.TQMassC and UnitTypes.TQInjection. The Fendeza code uses yet other names: MASS_TRACERTQ, Mass, LEVEL_WATERLEVEL and DISTANCE_GAUGING_METER. Each list probably resolves these names through its own lookup. So whether save and load use the same conversion depends on how each list maps each name, and I can't see that from the call sites.

I'm moving every call site to one naming scheme that states the quantity and the unit. The conductivity mass uses Mass_kg. The fluorescence mass uses UnitTypeTQMassFluorescence_kg, because it goes through its own list. Injection rate uses Discharge_l_per_s. Distances and levels use Distance_m. In the writer, the fluorescence branch and the default branch change the same way the reader and the Fendeza paths do. I could add aliases that keep the old names, but that would keep the ambiguity I'm trying to remove. One name per unit, used by both the writer and the reader, is clearer. The Distance element in the writer still passes UnitTypes.Meter, while the reader now uses Distance_m. I still need to check whether those are the same unit, or whether that line belongs in this sweep too.

The other files that use the old UnitTypes members have to change along with this, and the enum itself too. Any leftover use of a retired name should fail to compile, which makes gaps easy to find. A test should save a setup in each mode (fluorescence, conductivity and the default), load it back, and check that tracer amount, injection rate and distance are unchanged. A second test should do the same round trip through the Fendeza attributes.